Some names in the receiving form misstate what they hold, and that makes the lookup paths harder to follow. The browse-transaction callback calls its transaction number just "a". The item-selection callback names its barcode argument as if it were a column. Inside the cell-validation handler, a local called Barcode holds the edited column's name. That local also shadows the form's Barcode column, which is used a few lines above it. Each value should carry a name that matches its content. Behaviour stays exactly the same, so the next person editing these lookups isn't misled.

Three names in this form don't match what they carry. SelectedTransaction takes a parameter "a". It parses it as an int, adds one and passes it with "DESC" to getReceivingTransaction, so it is plainly the transaction number the browser returns. SelectedItem's last parameter is called _column. It is passed to setResultValue as the lookup value, with the literal "Barcode" as the column, so it is really the barcode the item picker chose. The worst one is in the cell-editing handler. A local string named Barcode is assigned the current column's Name and handed to setResultValue as its column argument. Just above it, the condition compares against Barcode.Index, meaning the grid column field. A local with the same name makes the reader ask which Barcode is meant on every later line.

I'm fixing this by renaming only, to transNum, _barcode and columnName. I'm leaving the logic alone even where it looks worth a second look. One example is the "+ 1 with DESC" convention for reopening a transaction, which the existing comment already explains. Changing any of that belongs in a separate task, not a naming cleanup. Parameter names don't affect the delegate or event signatures these callbacks are wired to, since C# binds handlers by type. Renaming them therefore shouldn't require changes at the subscription sites, though I'll still build to confirm. Everything stays inside the methods, so nothing else in the file should need to change.

No behaviour changes, so there's nothing new to test. The checks that matter are a clean build and that the existing flows still work. Browsing to a transaction and selecting it should still load that row. Picking an item from the picker should still fill the barcode. Editing either the Barcode or ItemCode cell should still look up by the column that was edited.